When a text notification is received, every "TEXT:" in its content is rewritten to "SENDTEXT:", including any inside the message body. The stored content and the extracted text then differ from what the sender wrote. Only the leading marker should change, and the body should stay exactly as sent.

Right now the handler builds content with notification.Content.Replace("TEXT:", "SENDTEXT:"). It then takes the text as the substring after "SENDTEXT:".Length. Replace has no notion of position, so a body like "see TEXT: below" comes out as "see SENDTEXT: below". That altered value lands both in content and in the extracted text. The intent was only to relabel the prefix. This path was probably picked because the content starts with "TEXT:", though I should confirm that in the caller.

Since the prefix is already known to be present, I can just prepend "SEND" to the original content. That gives the same leading "SENDTEXT:" and leaves the rest untouched. A Regex or IndexOf-based replace of the first occurrence would work too, but it adds machinery for no gain once the prefix is guaranteed. The Substring logic stays valid as it is. A test should send a body that itself contains "TEXT:" and check that the extracted text equals the original body, and that content is "SEND" plus the original content. An empty body after the prefix is worth checking too.